When a hidden suppress run stops partway because the server reports an error, the player gets a notice, but the game offers no clear way back to the suppress window on the entry that was last played. Tapping the "put down" menu button should open the suppress window again, showing the point where the run stopped ("Suppress point 2" in the reply). That way the player can pick up from there instead of losing track of the run.

The only change is a test, so the behaviour may already exist or may be in progress elsewhere; either way I want it pinned down. The scenario opens suppress through the shared OpenSuppress helper and hides the UISuppress window. It then feeds a "45_2" reply whose res array holds one entry that succeeds, with blockPointName "Suppress point 2" and hasEnd false, followed by an entry with code -15. That should stop the run and raise notice 107. Before clicking Game/Up/Game_menu_up_Putdown I clear the On_HxSuppressInfo records, so any Show seen afterwards must come from the click and not from the first opening.

The test checks two things: the window is shown again, and the RewardInfo string passed to Init contains "Suppress point 2". RewardInfo is read through Reflect.field because it probably isn't exposed directly. Waiting for notice 107 first keeps the click from racing the error handling. Checking the content matters more than the Show alone: reopening on stale or empty data is the bug I want caught. The test sits beside the existing suppress tests and uses Fresh.Run so state stays isolated.